The data-access methods for the login log (Delete, GetModel, GetList) and several page and helper methods across the project wrap their work in try blocks whose catch does nothing except rethrow. These wrappers add nesting and noise, suggest error handling that does not exist, and make the real logic harder to read and review. The request is to remove this dead pattern across the codebase, so that each method plainly shows what it does. Behaviour must stay exactly the same: the same results, and the same exceptions reaching callers with their original stack traces.

Right now Delete builds a delete statement from the integer ID and runs it through SqlHelper.ExecuteNonQuery. GetModel builds a select over the MT_loginLog columns and fills a MT_loginLog model from the first row if there is one. GetList builds a select, adds a where clause only when strWhere.Trim() is not empty, and returns the DataSet. Each of these bodies sits inside a try whose catch is a bare `throw;`. The same shape shows up in other places: the login routine, the delivery, product, dynamic page and custom label deletes, the notice BindData, and the order "fa" update.

A catch that only does `throw;` rethrows the same exception object with its stack trace intact. No cleanup runs, nothing is logged, and nothing is translated. So the wrapper has no effect at runtime. It only adds indentation, and it hints that someone meant to handle errors and never did. That is the whole reason for the cleanup. No fault is being fixed.

I'm taking the wrappers out and leaving the bodies as they are, not putting real handling in their place. Adding logging or wrapping into a new exception type would change what callers see, which is a separate decision. The one rewrite I must avoid is `catch (Exception ex) { throw ex; }`. It looks alike but resets the stack trace. Removing the block outright is the only option that keeps behaviour identical. I'm also not touching the SQL text, the model mapping, or the way the DataSet is built. In GetModel the model is still created before the query and returned even when there are no rows. In GetList the `new DataSet()` is still overwritten by the query result. Both stay as they are so the change is purely structural.

The edge cases to keep in mind are the ones that throw. int.Parse on the ID column or DateTime.Parse on loginInTime or loginOutTime in GetModel can throw. ExecuteDataSet or ExecuteNonQuery can raise database errors. In GetList, a null strWhere throws on Trim. The DynamicPage delete throws from int.Parse when given a null or non-numeric id. In all of these the exception already reached the caller unchanged, and it will still do so. The comment on the DynamicPage delete mentions the try, so it needs a small rewording but keeps its meaning. Catch blocks that do something other than rethrow are not part of this pattern, so I'll leave them alone. One example is the empty catch around the login-date update in the login code.

The other occurrences have to go at the same time, or the codebase stays half-converted. In the login method, removing the outer wrapper means Rea.Close() now follows the read loop directly at method level. It still runs only when nothing throws, exactly as before. The remaining hits should probably be found by searching for the bare-rethrow catch, and each one needs a look to confirm its catch really does only rethrow.

Tests should pin down that nothing observable moved. GetModel should return a populated model for an existing ID. For a missing ID it should return a default model. It should let a parse or database failure reach the caller as the original exception type. GetList should leave out the where clause when strWhere is empty or only whitespace, and include it otherwise. Delete should remove the matching row. A test that checks the top frame of the stack trace for a forced failure would guard against someone later bringing the pattern back in its trace-resetting form.